When a case summary/plan summary query supplies both a PolicyId and a PortfolioId, the lookup can return a different policy from the same portfolio rather than the requested one. The query should return exactly the requested policy whenever a PolicyId is given, and fall back to the portfolio only when it is absent.

The query against dbContext.Policies filters with an OR. One side matches when query.PolicyId has a value and equals p.PolicyId. The other side matches whenever p.PortfolioId equals query.PortfolioId. When both ids are set, every policy in that portfolio satisfies the filter. FirstOrDefaultAsync runs with no OrderBy, so the policy that comes back is not fixed and may not be the one asked for. The existing comment already admits this. I could add an OrderBy that puts the matching PolicyId first, but that only hides the loose filter and still fetches a portfolio fallback that nobody wants. A cleaner fix is to guard the portfolio branch with !query.PolicyId.HasValue, so the two branches exclude each other.

An edge case: if a PolicyId is given but no policy with that id exists, the query now finds nothing, and the not-found critical message applies. Before, it quietly used some other policy from the portfolio. When only a PortfolioId is given, the choice is still not fixed, and I update the comment to say exactly that. Tests should check three cases. With both ids set, the named policy comes back even when other policies share the portfolio. A PolicyId with no match gives not-found. Only a PortfolioId still resolves to a policy in that portfolio.